The download folder label in the account menu misbehaves for some folders. If the chosen folder is the profile folder itself, building the label fails. If it is a sibling folder whose name starts with the profile name, such as "name2", the label is mangled. Only a whole profile prefix should be dropped.

Today the label reads the profile path from Environment.GetFolderPath(UserProfile). It checks Folder.StartsWith(home) case-insensitively and then slices from home.Length + 1, assuming a separator follows. That assumption breaks two ways. When Folder equals home exactly, the slice start is past the end of the string and throws. When Folder is a sibling like "C:\Users\name2\Videos", the prefix check passes on characters alone, and the slice drops the "2" instead of a separator, leaving "\Videos". I'll append Path.DirectorySeparatorChar to home before the check and slice at home.Length. The match then requires a real path boundary. A folder equal to the profile, or a sibling that merely shares its leading characters, falls through and is shown whole. This keeps the code shorter than adding separate equality and boundary-character checks.

A test should set LocalSettings.DownloadFolder to three cases. The first is a folder under the profile, which should read as "Videos\Gardanor" with the platform separator. The second is the profile itself, which should be shown whole. The third is home + "2" joined with "Videos", which should also be shown whole. The test should reset the setting to null afterwards so it doesn't leak into other tests.